The file in QuantumResi.Common that works out the available product types still reaches the configuration through a generic singleton wrapper. Other code already calls GulliverConfiguration.Instance directly, so this file should use the same accessor. It also carries using directives it no longer needs. Bringing it in line keeps configuration access in one form and cuts dead imports, so the file compiles cleanly.

Right now the product-type logic takes the current user's channel product types and intersects them with userProductTypes. It then reads OverriddenSystems through Singleton<GulliverConfiguration>.Instance and, if that list has any entries, narrows the available types to the overrides. Elsewhere in the codebase, configuration is read as GulliverConfiguration.Instance, for example in the design code's EPF check and in the Athena reset path. So this file is out of step. It probably also depends on the generic singleton helper and on namespaces such as FeatureFlagServiceProvider.CommonLib and UIFramework.WpfCore.UiFramework that nothing here uses any more.

I'll switch the read to GulliverConfiguration.Instance.OverriddenSystems and keep the fully qualified namespace as it is. I'll leave the Distinct, Any and Intersect sequence alone, so the narrowing rule stays the same. The case worth keeping in mind is an empty override list: then no narrowing happens. I'll drop the two unused using directives, but I should first check that nothing else in the file relies on them, the Singleton type in particular. A test should show that overrides narrow the channel-derived types to their intersection, and that an empty override list leaves the types unchanged.